Move commands for the needle (F1), valve (G1), syringe (H1) and vial (E1) sometimes return before the hardware has moved. The wait can finish on the old position: either the replayed last value, or the answer to a poll sent just before the write, which arrives as a second stale value. Callers then act while the axis is still moving. Each move should wait until the device reports that it is moving, and then until it reports a settled position.

Right now each move method writes the target property and then merges the cached position observable with a 50 ms poller on the same property. It drops exactly one element with Skip(1) and completes on the first value below the threshold that is not -2. The threshold is 20000 for needle, valve and syringe and 10000 for the vial. Skip(1) only protects against one stale value, the replayed last position. If a poll answer to a query sent before the write comes in after that, it is still a pre-move position below the threshold. TakeUntil accepts it and the await returns with nothing moved.

The values at or above the threshold are probably the device's "moving" encoding. So rather than guessing how many stale values to skip, I use SkipWhile to drop everything below the threshold until the first moving report appears. After that, TakeUntil keeps its current condition. That makes the wait independent of timing and of how many old answers are queued. Each method keeps the threshold it already uses, 20000.0 for the double needle stream and 10000 for the vial. I also rewrite the needle comment so it describes the new behaviour.

There is an edge case: if the target equals the current position and the device never reports a moving value, the wait now hangs. Whether the hardware always reports motion needs a look. If it does not, a timeout or a same-position shortcut may be needed. Tests should feed a stale replay plus a stale poll value and check that the wait only completes after a value at or above the threshold, followed by a settled value that is not -2.